During a device scan, answers that arrive after the first half-second of listening are sometimes lost, so those devices never appear in the results even though they replied within the timeout. Every device that answers before the timeout should be reported.

The scan loop runs until `endTime`. On each pass it calls `_udpClient.ReceiveAsync()` and races it against a 500 ms `Task.Delay`. When the delay wins, the receive is abandoned but not cancelled. On the next pass, a fresh `ReceiveAsync` is started. A datagram that arrives later can complete the orphaned receive, which nothing awaits any more. The packet is then swallowed, and the device is never reported. The existing comment even notes that the receive stays outstanding until a packet arrives.

I prefer to keep the unfinished receive and await it again on the next pass. Cancelling it or closing and reopening the socket would be heavier and racier. When the delay wins, I store the receive in a nullable `pendingReceive`, and at the top of the loop I reuse it if it is set. I clear it right away so that a completed receive is never reused. The progress update in the delay branch stays where it is. A test should send one answer after about a second of listening and assert that it is still reported, along with the earlier answers, each device once.